When saving a receipt or invoice, the debit accounts for cash, credit and network payments are checked: each must be an active level 4 account and stay within its limit. If a debit account box has never been filled and its Tag is null, the check throws. The empty catch around it then lets the save go through with no account check at all. A missing debit account should be treated like a suspended one: the user sees the "debtor's account does not work" message. This should hold the same way on every form that does this check.

On these forms, the save validation looks up the debit account for each payment type with a positive amount. The lookup filters T_AccDefs on Lev == 4 and Sts == 0, and compares AccDef_No with txtDebit1.Tag.ToString(), or with txtDebit2 or txtDebit3 for the credit and network amounts. If no row comes back, it shows the suspended-account message. If a row does come back, it checks the balance plus the payment against MaxLemt. The whole block sits inside a try with an empty catch, and the comments already admit that a null Tag throws there and the save carries on.

The cause is calling ToString() on a Tag that can be null. The exception comes before the "no account found" branch can run. So the one case that most needs blocking, no debit account chosen, skips validation completely. The catch itself is the obvious thing to look at. Removing it or rewriting it would change how every other failure in the block is handled, and that reaches well past this bug. The smaller fix is to make the key expression null-tolerant. Convert.ToString on an object returns an empty string for null instead of throwing. An empty AccDef_No should match no account, so the lookup returns nothing and the existing suspended-account message fires, probably followed by the same early exit that branch already takes. The limit logic and the messages stay exactly as they are.

The same pattern appears in several forms, and some use method syntax while one uses a query expression with this.txtDebit1.Tag. I want all of them changed the same way, so the behaviour does not depend on which screen the user saves from. The comments near several of these blocks describe the null-Tag exception as the way the check gets skipped. Those need rewording so they say that a null Tag now finds no account, and that the catch covers other exceptions.

There are edge cases to consider. Convert.ToString sits inside the Where lambda. It has no dependency on the row parameter, so the query provider probably evaluates it on the client as a constant, but I should confirm that it does not try to translate it into SQL. A Tag holding a non-string value behaves as before, because Convert.ToString calls its ToString. If the Tag is already an empty string, the behaviour does not change. Exceptions from other causes, such as the database, are still swallowed by the catch. That behaviour is unchanged, and this fix does not cover it.

A test should save with a positive cash, credit or network amount while the matching debit box has a null Tag. It should confirm that the suspended-account message appears and that the save does not complete without the check. It should also confirm that a valid active level 4 account in the Tag still passes, and that an over-limit account is still rejected by the MaxLemt rule.